The detail screen's activity code is harder to read and maintain than it should be. The fetched detail payload is held in a variable called `flow`. The loop that finds which related function the user picked from the options menu uses cryptic names such as `iindex` and `func_ch`. The code also carries casts and call forms that add noise without changing anything. I'd like this activity cleaned up so its intent is obvious at a glance, with the screen behaving exactly as it does now. That means the same detail list, the same dial and map actions, the same menu entries, and the same related-data navigation.

Today the activity fetches a `JsonObject` from `WebService.GetFuncDetail`, stores it as `flow`, converts it with `JsonElement.FromJson`, and assigns it to the list's `Root` through `je as RootElement`. The item click handler builds `tel:` and maps URIs with `string.Format`, passing `item.Value` or the escaped address with an explicit `(object)` cast. The options menu adds each function name with a static `IMenuExtensions.Add(menu, ...)` call. The selection handler walks `FunctionName` with `func_ch` and records the matching position in `iindex`, then indexes `FunctionTag` and `SystemType` with it.

None of this is broken, but the names mislead. `flow` is not a flow, it is the function detail. `iindex` and `func_ch` say nothing about what they hold. The casts are noise. `string.Format` takes the string argument as an object anyway. Extension methods read more naturally as `menu.Add(...)` and compile to the same static call. I'll rename to `detail`, `funcIndex` and `funcName`, drop the `(object)` casts, and switch to the instance-style `Add`.

The `as RootElement` cast needs more care than the others. An `as` cast silently yields null when the runtime type does not match, while a direct assignment has to type-check at compile time. Dropping it is only equivalent if `JsonElement.FromJson` returns something assignable to `Root`, probably a `RootElement` subclass. I'll confirm that by checking `JsonElement`'s declaration before removing the cast. If it isn't assignable, the build will tell me, and I would keep the cast instead.

I am deliberately keeping the control flow untouched. The lookup still compares `funcName` with its first and last characters stripped, it still keeps the last match, and it still leaves `funcIndex` at 0 when nothing matches. The two near-duplicate phone branches for the traditional and simplified captions also stay as they are. Reworking those belongs in a separate behavioral change, where it can be discussed on its own rather than buried in a rename pass. Nothing outside this activity needs to change, since all renamed identifiers are locals. The intent extras passed on to `RelaListData` keep the same values.

Because this is meant to be behavior-neutral, verification focuses on equivalence. The detail list should still populate from the web service. Tapping an item whose caption contains 電話 or 电话 should still open a `tel:` URI with the raw value. An address item should still open the maps query with the escaped value. The options menu should list the same function names without their surrounding quotes. Choosing one should still launch `RelaListData` with the tag and system type at the matching position.